When the POS caller-ID DLL fails to load, the form shows an error and closes. The rest of the setup still runs after that, including registering the callback with the native library on a form that is closing. Once the load fails, setup should stop entirely.

Right now, if CIDR.CIDR_GetInfo returns false, the code shows "Failed to load POS_CIDR.DLL!" and calls Close(), but execution keeps going. It creates callback_pin from CIDR_Event and goes on to register the event with the native library, even though the DLL just reported failure and the form is closing. Close() doesn't return from the current method, which is the cause. The fix is to return right after Close() inside that failure branch. I'm choosing this over wrapping the registration in an else block because it is the smallest change and keeps the existing flow readable. The comment above the check says registration still runs on failure, so it needs rewording to say registration is skipped.

I still need to check whether anything later in this method has to run even on failure, such as cleanup or another #region that other code depends on. An early return would skip that too. A test should simulate a false result from CIDR_GetInfo and confirm the form closes, that callback_pin stays unset, and that no registration call reaches the native library.